When the master database is reset or swapped, the estimate engine keeps using rate catalogues built on the old, disposed database: labour price levels, machine shift specs and rates, and mix designs. The construction cost fee engine is not reloaded either. After a reset, prices should come from the new master DB, so estimates never read stale or disposed data. A test should cover this.

Today the EstimateContext initializer publishes LaborPricingCatalog.Instance, MachineShiftSpecCatalog.Instance and MachineShiftRateService.Instance with `??=`. That means they are set only once per process and stay bound to whichever MasterDb came first. It also loads mix designs into EstimateService.Instance. The reset path reloads only the consulting, project-management and other-cost fee engines. After a master DB reset, the catalogues still hold the disposed context and the construction fee engine keeps old data. I'll move the publishing into a static method that takes the master context and assigns the instances unconditionally. Init and the reset path will both call it, and reset will also reload ConstructionCostFeeService. I keep the per-step try/catch, so a failure only logs and the engine keeps the prices it already has. A null master just returns.

I could have kept `??=` and nulled the instances before reset. That leaves an ordering dependency and a gap where nothing is published. Plain reassignment is simpler. The test should upsert a mix design on a fresh master and call the publisher. It should check that the labour catalogue is a new object and that the rate service is set. Writing through the published spec catalogue should be visible from a separate catalogue on the same DB. The mix design should resolve by lowercase short code. The test must restore the previous static instances in a finally block so other tests are not affected.